The cave play-through tests already cover picking things up and a full inventory. They do not cover the rest of the core loop a player goes through in the cave. That loop is: moving with the on-screen stick, guarding, drinking a potion when hurt, killing the enemy that carries the exit key and getting experience and the key for it, and levelling up once enough experience is gained. Regressions in any of these would slip through unnoticed. We want end-to-end tests that drive these actions through real input and check the player state and the HUD text that results.

The test class drives a started cave through scripted input with `s.run`, which accepts mouse, stick, key and wait commands and can dump a screen subtree with `show`. Existing tests already assert on that text, for example the "持ち物がいっぱい" message. I'll follow the same style: a scripted sequence, then assertions on `GameManager.player`, on `Singleton<SystemManager>.Instance`, and on the dumped HUD. The alternative is calling player methods directly. That would skip the input path, which is the part most likely to break, so I only call methods directly for setup.

The first test is one long scenario. Holding the stick up-right should give a `moveDirection` of π/4. Under the fixed seed 12345, a wall above probably lets the player slide right, so I check that x grows by more than 8 rather than asserting an exact position. Holding LeftShift should put the player in `Player.State.Guard`. For the potion, I set `parameter.hp` to 3, press E, then expect hp above 3 and the HUD counter to read "0/1". Next is the key holder, found as the single `Enemy` with `hasKey`. Its AI moves, so I repeatedly `warp` it 20 units to the player's right, face right and attack with D. A loop of at most 30 tries keeps the test from hanging, and it stops once the Unity object is destroyed. After that I assert:
- the enemy is gone
- exp went up
- `hasExitKey` is true
- the HUD shows an ExitKey line and an "Exp" battle log entry

The level-up test is simpler. It feeds `addExp` exactly `table.getExp(1)` and expects level 2, a larger `maxHP`, and "Lv.2 1F" in the floor information. Using exactly the threshold pins down that the boundary itself triggers the level-up, not just a value above it. Neither test needs production changes unless one of the assertions exposes a bug. I still need to check that `warp`, `hasKey` and `addExp` are accessible from tests.